The local variable that holds the "roleListStr" value while building the list of cupCustomRole entries is named rTempJajA, which tells a reader nothing about what it holds. Give it a clear, descriptive name so the parsing code is easier to read and maintain, with no change in behaviour.

Right now the code resets Cupcustrole to a new empty list. It fetches "roleListStr" from jsonData through UtilJson.getData into a local called rTempJajA. If that value is an array, it builds one cupCustomRole per element in index order and adds each to Cupcustrole. The comments already say that a non-array value is ignored and that elements map one to one, in order. The only problem is the local's name: rTempJajA is unclear and hides that it is the role list.

I'm renaming it to roleList and using the new name everywhere it appears: the IsArray check, the loop bound, and the index access. It is a local, so nothing outside this method refers to it, and no other file has to change. Behaviour stays exactly the same. Any existing test that checks the count and order of Cupcustrole for an array input, and an empty list for a non-array input, should still pass unchanged.